The list view module now belongs in the program's module list, but its startup merges styles and hands WPF behaviour factories to the grids, so it needs WPF. The headless startup test must keep running without WPF, and it should still confirm that the program includes the list view module.

Today WawiStartTests calls WawiStart.Run with an InlinePlatform, a recording template registry and the loaded settings. Run always passes Modules.Create() to bootstrapper.Run, which runs every module step, startup included. Once ListViewModule is in Modules.Create(), its startup merges styles and wires WPF behaviour factories into the grids, and that cannot work in a test with no WPF. Taking the module out of the list would break the real program, and giving it a WPF guard would spread test concerns into the module. So I let Run accept an optional module list, falling back to Modules.Create() when none is given.

In the test I pass Modules.Create() filtered to drop ListViewModule. Run then works on that sequence. First, though, I assert that Modules.Create() contains a ListViewModule, so leaving it out of the test does not hide it going missing from the program. The test's existing checks, such as the database server being "127.0.0.1", stay as they are.